The record readers and destinations need to build and run on an older .NET target that lacks several newer runtime APIs. Today the JSON reader, among other files, relies on asynchronous disposal of file streams and on trimmed string splitting, so it does not compile there. Reading JSON records, including nested collection paths, must behave exactly as before.

In the JSON reader, the FileStream is released with `await using`, which needs the stream to be asynchronously disposable. The collection path is split on '.' with RemoveEmptyEntries combined with TrimEntries. On the older target, TrimEntries does not exist and FileStream probably cannot be disposed asynchronously, so both lines fail to compile. I switch to a plain `using` block; the stream still opens with useAsync and is still read asynchronously, and disposing it synchronously is fine for a file. For the path, I split on '.', trim each piece and drop the empty ones with LINQ. This gives the same segments as the flag pair, since that pair also drops entries that are empty after trimming. I need to check that System.Linq is imported in this file.

The same kinds of edits are going into the gRPC destination, the proto schema and the other readers, so I keep the replacement for split-and-trim identical everywhere. A test should pin down that a path such as " data . . items " resolves to "data" then "items". It should also check that an unknown segment still raises InvalidDataException with the original path and the failing part. A root array with an empty path should still go down the streaming branch.